The UI frame code is cluttered with casts that add nothing, such as converting `curStage` to the stage type it probably already has before passing it to `RemoveBattleTeam`. They make the deputy-selection logic harder to read. The code should read cleanly and behave exactly as it does now.

When a deputy is re-selected, or when old deputies are cleared before renumbering, this frame calls `BattleData.GetInstance().RemoveBattleTeam` with the stored deputy number and `curStage`. Both calls spell out a fully qualified cast to `Welvavex.Logic.Stage.NeedForRole`. That is probably `curStage`'s declared type already, so the cast is noise. It matches the other redundant casts in this UI code, like double `int` casts, a `float` cast on a value that is already numeric, and `UnityEngine.Component` casts on transforms. I plan to drop the casts here the same way and leave the removal order and numbering logic alone.

Before removing anything I need to confirm `curStage` really is declared as `NeedForRole`. I also need to check that `RemoveBattleTeam` has no overload taking an `int` or another type that would win once the cast is gone. Either case would break the build or quietly change which method is called. A test should check that re-picking a deputy who already has a slot, and clearing all deputies, still removes the same entries for the current stage as before.